Some string-building code in EvleTor calls ToString() on values that are already strings, such as the exception message in the file-open error box. This adds noise and trips code-analysis warnings. The calls should go, and the text users see must stay exactly the same.

In the file-open error handler, the catch block builds the MessageBox text by concatenating ex.Message.ToString(). Exception.Message is already a string, so ToString() just returns the same instance. The call adds nothing, and analyzers flag it as redundant. The same pattern turns up elsewhere, for example where wbFileInfo.DocumentText.ToString() is passed to File.WriteAllText. DocumentText is also a string, so that call is cleaned up as part of the same sweep.

I drop the call rather than swap it for a null-coalescing or interpolated form. Concatenating a string with + already copes with null, so the message text is unchanged in every case. The caption, buttons, icon, default button and the false return all stay as they are. There is no behaviour to test beyond confirming that the error dialog text is identical. A quick search for other ToString() calls on string-typed values is probably worth doing.